When a renderer's XML defines more than one colour ramp, the lower and upper colour lists come out wrong. Each ramp's red, green and blue values are repeated once per ramp. Two ramps therefore give twice the expected entries, three give three times, and so on. Anything that reads LowerRamps or the matching upper list by position gets misaligned or duplicated values. The lists should hold each ramp's values exactly once: all the reds, then all the greens, then all the blues.

In the rampCnt > 1 branch, the code loops rampCnt times. On every pass it calls rXml.GetAttributes for LowerColor and UpperColor red, green and blue and appends each result to aLColor or aUColor. GetAttributes appears to return the attribute from every matching XML entry, so one call already covers all ramps. Looping over it only appends the same complete set again. The existing comment even says the lists grow to count times the number of entries. The doc comment on LowerRamps describes the same per-ramp append, so it documents the bug rather than the intent.

The fix is to drop the loop and call each GetAttributes once. That gives every ramp's reds, then greens, then blues. I could instead keep the loop and pick one element per ramp on each pass. That would turn the layout into ramp-major order, which would also mean changing every reader of these lists. Keeping the colour-major grouping is the smaller change. The LowerRamps summary needs rewording to match, and the in-line comment too. I should check consumers of LowerRamps and the upper counterpart. They probably index red at i, green at count plus i and blue at twice count plus i. If any of them compensated for the duplication, they will need adjusting.

A test should load XML with two or three ramps and assert two things. Each list has three times rampCnt entries, assuming each ramp has exactly one LowerColor and UpperColor element. The values should also appear in red, green, blue group order.